The marker-movement routine in the stage 19 manager, which moves marker 2 in step with marker 1, is hard to follow. Its local values are single letters: one holds how far marker 1 moved, one holds the cell marker 2 would land on, and one holds a position read back from the transform. The explaining comment uses the same letters. Anyone checking the allowed-cell list or the neighbour rules has to decode them first. The routine should read clearly, with its comment matching, and the puzzle must behave exactly as it does now.

St19Cat02_Move takes the cell marker 1 is moving to. It computes d as the difference from st19_cat_01 and e as st19_cat_02 plus d, then records num in st19_cat_01. If e is one of 1, 2, 6, 7, 11, 12, 17, 18 or 23, a switch on marker 2's current cell zeroes d when e is not an allowed neighbour of that cell. Marker 2 then shifts by 0.32 in x for d of 1 or -1, or in y for 5 or -5, and st19_cat_02 becomes e. In each branch, a is just a copy of st19_mark_02.transform.localPosition. The logic works. The difficulty is that nothing in the names says which letter means what, and the leading comment ("gives d = 1") leans on the same letters.

I am renaming only: d becomes step, e becomes next, and a becomes pos. The comment that describes the example move has to say "step = 1" so it still matches the code. The alternatives the code suggests are bigger, for example folding the switch into a neighbour table or merging the four movement branches into one offset calculation. They would change control flow. Someone would then have to re-verify every cell pair against the puzzle design. That is worth doing separately, if at all. Keeping this to names means the rules read the same as before, just legibly.

I need to check that the new names are legal and do not collide. next is not a reserved word in C#. It also does not shadow a field as far as I can tell, though I should search the class for any member named step, next or pos to be certain. pos is declared separately inside each of the four branch blocks, exactly as a was, so the scopes stay disjoint. Every comparison in the switch and the allowed-cell check must switch from e to next with identical operators: != inside the switch, == in the membership test. The same applies to && and ||. A slip there would quietly change which moves are blocked.

The edge cases the current code handles must come through unchanged. A blocked move sets step to 0, so none of the four branches fire and st19_cat_02 stays put, while st19_cat_01 has already been updated. If next lands outside the allowed set, the whole block is skipped and marker 2 does not move. If step is some value other than ±1 or ±5, nothing moves either. The comment about +5 moving up in y sits beside the +1 branch; I am leaving its wording and placement alone, since this change is about names.

Nothing outside this method needs touching. The fields st19_cat_01, st19_cat_02 and st19_mark_02 keep their names. So does the method signature, so callers, and any scene or animation references, are unaffected. The check that runs after the block, which the trailing comment says runs even when marker 2 is blocked, stays where it is.

A test should pin down that behaviour is identical. From a known start, it should drive marker 1 through a sequence that includes an allowed horizontal step, an allowed vertical step of five, a step into a cell off the allowed list, and a step to an allowed cell that is not a permitted neighbour of marker 2's current cell. After each call it should assert st19_cat_01, st19_cat_02 and marker 2's localPosition, including that blocked moves leave the position untouched while marker 1's recorded cell still advances. Comparing against results captured before the rename would make any accidental logic change obvious.